The paint code across the schedule controls calls format-style members through a mix of cryptic or inconsistent names (`_ForeColor`, `_RemoveFonts`, `a`, `b`, `baj`, `bai`, `Combine`, `ReleaseResources`). This makes the drawing code hard to read and maintain. The members should have clear, consistent, descriptive names everywhere they are used.

In this paint routine, when a date falls in the selected month and year, the code gets a brush from `_windowStyle._ForeColor(tmp)` and fills the cell with it only when the brush is not null. At the end of the paint it calls `_windowStyle._RemoveFonts()` to release the fonts the style created during the paint. Other controls reach the same operations as `a`, `b`, `baj`, `bai`, `GetForegroundBrush` and `ReleaseResources`. The call sites read poorly and do not agree on names.

I am moving every caller onto one vocabulary: `GetForeBrush`, `GetBackgroundBrush`, `GetFont`, `Intersect` and `DisposeResources`. Here that means two call-site renames. The null check on the brush stays as it is, and the cleanup still runs as the last step of the paint. The style type's declarations and the remaining callers also need renaming, and each call should keep its current behaviour. A build, plus a check that painting still fills and frees resources as before, covers this.